When the wall area studio opens for the first time with walls already selected, its table is measured from the selected walls. The scope dropdown does not reliably show "selected", though, so a write issued with the scope the page displays can hit the wrong set of walls. On first open, the page's scope control and any write that uses it should match the scope the table was actually measured with.

When it renders, WallAreaStudio collects the selected walls. If there are any, it sets scopeKey to "selected" and builds the table from them, otherwise it falls back to "all". That key is not what chooses which walls to measure; that choice checks selectedWalls.Count again. The scope dropdown is probably driven by _uiState["scope"], which nothing sets on the first render, so the page can show a different scope than the one behind its numbers. The simplest fix is to store scopeKey into _uiState["scope"] at the point where it is decided. That keeps the control and the measurement on one source of truth, and I don't need to rework how the page reads its UI state. It also covers the no-selection case, because "all" gets recorded as well.

The test selects W-01 and W-02 on a fresh studio and renders the initial HTML. It parses which option of the waScope select carries the selected attribute and asserts that it is "selected". It then sends write_parameter with that scope and checks that only W-01 and W-02 get an area written. So it pins both what the page displays and what a write using that displayed scope does.